Loading the "Runner" scene gives only a bare camera. The endless-runner scripts (the craft, the game loop, the stages, the ground, sound and the in-game HUD) are never put together, so nobody can play Runner or drive it from the host or its tests. I want Runner to become a playable scene. The craft should steer between edges and run forward, and the camera should follow it. The track should keep looping and stages should keep spawning obstacles and stars. Stars should count toward the score and crashes should end the game. A game that exists only as scripts is untestable and unreachable.

Today the scene registry maps "Runner" to the same lambda as "Games": it only builds a main camera. The runner's MonoBehaviours exist (Player, Game, Stage, StageSpawnContainer, Ground, SoundManager, UIInGameMenu and friends), but nothing instantiates or wires them. So loading Runner shows an empty view. I need a dedicated Runner builder, registered under the same name, that assembles the whole game from the helpers the other scenes already use: Body, Add, Obj, Hidden, Label, Btn, Sound, GameGUI and Engine.Prefab.

The player is the core piece. It needs a collider, a Rigidbody, PlayerCollision, world edges at -4 and 4, and a forward direction along +z. It also needs a renderer child for the craft, a steering anchor, a trigger sphere, flame and crash particle systems, and a spawn point child at z 150 that Game uses as m_spawnPos. The camera gets a GameCamera with an offset of -10 on z, so it trails the craft. Game receives its speed, star sound, five stage prefabs, two obstacle prefabs and one star prefab. I build the pooled objects through a small generic helper that makes a collider body, adds the ObjBase subtype and registers it as a prefab. That avoids repeating the same three lines for each obstacle and star variant.

Each stage prefab needs spawn containers along its length that alternate between CHARACTER_1 and STAR, with x offsets that vary by stage number so the five stages differ. It also needs a trigger gate at m_length carrying StagePassed. I set m_minWaitDistOut to the stage length so a stage isn't reused while it is still visible. That matters because the tests will check that no stage repeats one of the last three. I could reuse a single stage prefab, but distinct stages are what make the no-repeat rule observable.

The ground uses three 100-long pieces with renderers, because Ground measures piece length from Renderer bounds. Ground also needs an Update that loops the rearmost piece once the player has passed a full piece length beyond that piece's centre. Otherwise the track runs out. SoundManager gets a music source, an effects source and placeholder clips. The HUD gets a score container with punch-scale, star score and distance labels, and a Results panel that starts hidden. I hide it in the scene rather than in UIInGameMenu.Awake, so I remove the SetActive(false) there. Pause and UnPause buttons call the Game methods. Player's crash path should also call Game.Instance.EndGame, so a crash actually ends the run and best distance gets saved.

Random numbers are involved in stage choice, so the test base should seed UnityEngine.Random the same way for every test. That keeps runs repeatable. The edge cases I care about are steering to the screen edge, where the craft must land on the world x under that screen point. I also care about the ground and camera keeping pace over a long run, and about the pools not growing without bound.

Tests should pin down the following:
- Pressing at either screen edge places the craft at that screen point's world x.
- After several seconds the player is past z 150, the camera sits 10 behind, and the ground has looped ahead.
- The distance text appears on screen, and obstacles and stars have spawned under spawn containers.
- Over many frames at least eight stages spawn, none repeats one of the previous three, and at most three are active.
- The level rises with distance.
- Hitting a star adds to the stored count, the score and the HUD, and plays StarSound.
- An obstacle crash ends the game and keeps the best distance.